The code that updates the cash balance detail record after recalculating the days permitted, and after marking the status as waiting for recharge, passes the wrong object to the service's update call. These changes should reach the service update reliably, and the code should build against the current service interface.

Right now the code edits rows it got from the service. It writes the day count into "dayspermitted" on rowLeft, and when days is below 1 it sets "Status" on the first row of dt. At both points it calls ser.fxCashBalanceDetail_AccountIDUpdate with dt, the DataTable. The update method probably takes the DataSet that dt came from, so passing the table either fails to compile or pushes the wrong shape of data back. The fix is to pass ds at both call sites and leave CourseID and the trimmed textBox_authorizeto text as they are.

I won't add a conversion inside the method. Building a new DataSet around dt would throw if dt already belongs to ds, and dt is probably already one of its tables, so the row edits are in ds already. Disposal happens after the second call, so nothing is used after it is disposed. I still need to check that no other caller passes a DataTable. A test should confirm that an edited dayspermitted value and the changed Status value both reach the update.